There is no test covering what happens when a directory listing is requested from a device that is not connected. The asynchronous request should complete, and ending it should report the device-not-connected error to the caller, not hang or fail silently. A regression test should lock this behaviour in.

The test class already uses a `Connect` helper that takes a configuration callback. Judging by the test name, passing an empty one probably gives a device that is not actually connected, though I still need to confirm that. From that device, cast to `IOnlineDevice2`, I can create an `IDirectoryFunctionService` and start `BeginGetDirectoryInfos` for "$PlcLogic$". The behaviour I want to pin down is that the asynchronous path completes and that the end call raises `DeviceNotConnectedException`. The error should not be swallowed, and the request should not be left pending forever.

I keep the test in the asynchronous style callers use: wait on the handle, then call the end method. Waiting up to 5000 ms and asserting the wait returns true means a hang shows up as a test failure, not a stuck test run. I then assert that `EndGetDirectoryInfo` throws `DeviceNotConnectedException`. The begin method is named `BeginGetDirectoryInfos` and the end method `EndGetDirectoryInfo`; I use the names the interface exposes. No production code changes are planned here.